The DWG viewer and grill-tool code has dead locals. Several catch blocks read ex.Message into a variable that is never used, and one spot fetches the font map file name and ignores it. These trigger compiler warnings and mislead readers about intent. Clean them up without changing any behaviour: same dialogs, same swallowed failures, same return values.

In this file, the two catch blocks that handle a failed drawing open dispose the database, null it, show the "图纸打开错误" message box and set bSuccess to false. Before showing the message box they copy ex.Message into a local `mess` that nothing reads. The paint-time update catch stores `ex.Message.Length` into `len` and drops it. After hooking LayoutSwitched, the code reads `HostApplicationServices.Current.FontMapFileName` into a local that is never used before `initializeGraphics()` runs. I plan to delete these statements and keep everything around them, so the observable paths do not change. The same pattern appears elsewhere, along with flagN temporaries and needless IDisposable casts, so I'll tidy those at the same time.

One thing to check first is whether the FontMapFileName getter has a side effect that graphics init depends on. It is a property read, and the value is never used, so I expect none, but it still needs a look. If a catch variable `ex` ends up unused, the compiler may warn. That is harmless, though dropping the name is an option. Any test should confirm that opening a corrupt file still shows the dialog and sets bSuccess false, and that a paint update failure is still swallowed.